On the debug settings dialog, the "clear all logs" button throws an unhandled exception when the application's Logs folder does not exist, for example after someone deletes it by hand. It should empty the folder when the folder is there, accept a missing folder quietly, and still confirm completion. If the folder cannot be cleared, the user should get an error message instead of a crash.

Today btnClearAllLogs_Click calls DeleteAllFiles on BaseDirectory + "Logs/" and then shows a completion message. DeleteAllFiles goes straight to Directory.GetDirectories on that path. When the folder is missing, that call throws DirectoryNotFoundException, and nothing in the handler catches it. I will make DeleteAllFiles return early when Directory.Exists is false, because a missing folder already means there are no logs left. I will also wrap the click handler in a try/catch that shows the exception text with an error caption. That way a locked log file, which is probably the other likely failure, is reported and does not crash the dialog. I prefer the existence check to catching DirectoryNotFoundException, because it keeps the normal case out of exception handling.

The test opens the dialog and writes a log line through Logs.WriteOptDisk so the Logs folder has content. It clicks the button and checks that the message box has the default empty caption, which means success and not the error caption. It then checks that the folder has no entries left. Next it deletes the folder, clicks again, and expects the same empty caption. Answering modal message boxes needs a shared helper in the test base; I will add it there.